The shop-ID sync code reuses one vague local name, `outv`, for two different things. In the method that parses the remote branch list it holds the shops, and in `Apply` it holds the sync outcome. The loop variables `p`, `s` and `v` say nothing about what they hold either. Anyone reading or fixing the matching logic has to keep checking what each name means. I want clear, descriptive local names in both methods, with exactly the same behaviour: the same parsing, the same matching order, the same counts and the same log and error messages.

There are two methods. The parsing method walks the properties of the `branches` JObject. For each property it builds a `RemoteShop` whose `ShopId` is the property name, and it takes `Name` and `Platform` from the property value, using an empty string when the field is missing. Each shop goes into a list called `outv`, which the method returns. `Apply` takes the local `DPinfo` shops and the remote list and builds a `ShopIdSyncOutcome`, which is also called `outv`. It sets `Total`, then tries three matches in turn: exact, normalized, then containment. It writes `dpid`, increments `Bound` and appends to `Log` on a unique match. It appends to `Errors` when there are several candidates or none.

Nothing is functionally wrong here. The trouble is readability. The same name `outv` means a list of shops in one method and a result object in the other. The short names `p`, `s` and `v` in the parsing loop make it hard to see that the loop turns a branch entry into a shop. Someone reviewing the matching rules, especially the part that lists only the first five candidates, has to translate these names in their head every time.

I am going with a pure rename. In the parser, `outv` becomes `shops`, `p` becomes `branch`, `s` becomes `shop` and `v` becomes `info`. In `Apply`, `outv` becomes `outcome`. I am not pulling the repeated bind-and-log blocks into a helper, and I am not turning the `!= null ? ToString() : ""` checks into null-conditional operators, even though both are tempting. Either one would mix behavioural risk into what should be a trivially reviewable change. The matching order, the `Take(5)` candidate list and the message text all stay exactly as they are.

I need to check for name collisions. In `Apply`, the parameter is already called `shops`, so I cannot use `shops` for the outcome there, and that is why it becomes `outcome`. In the parser, `shops` is a local in a different method, so it does not conflict. The lambda parameter `s` in the candidate `Select` inside `Apply` belongs to that lambda only and is unaffected, because the old `s` lived in the other method. Every use of `outv` in `Apply` has to be renamed: the early return when `shops` is null, the early return when the remote list is empty, the three `Bound++` and `Log.Add` pairs, the two `Errors.Add` calls in the final branches, and the last return. If I miss one, the code stops compiling, so the compiler catches any I overlook.

Nothing outside these two methods should need to change, because only locals are renamed. The public signatures, the `RemoteShop` and `ShopIdSyncOutcome` members, and the JSON keys stay the same.

A test should show that nothing changed in behaviour. Parsing a `branchesInfo` object where one entry lacks `name` or `platform` should still give empty strings. `Apply` with a null shop list should return an outcome with `Total` at zero. An empty remote list should add the "拉取到的远端店铺列表为空" error. Exact, normalized and single-containment matches should set `dpid` and increase `Bound` with the same log suffixes as before. Multiple containment candidates should still produce the error that lists at most five names together with the full count.